The voice-mail line interface passes its remote function ids as signed 16-bit values: when it opens or closes a line, dials, starts an outgoing call, starts or ends a transfer, or drops a call, and when it registers the callback through which the server calls back into the client. Function ids are unsigned 16-bit numbers, as the rest of the RPC layer treats them. This mismatch is confusing and invites sign errors or failed overload matches as the id types are tightened. Every call and the callback registration should use the unsigned form, and behaviour should not change.

Today each line operation in this interface builds an RpcBytestream of parameters and hands it to RpcHelper.CallRemoteProcedure with the id cast to short, for example (short)VmRpcId.OpenLine. The same cast appears in the setup path, where Rpc.Register((short)VmRpcId.Callback, ...) binds ExecCallback so the server can call back into the client. The ids come from VmRpcId, which is declared with ushort as its underlying type. Its values are OpenLine 100, CloseLine 101, EndTransfer 102, StartTransfer 103, Dial 104, StartOutgoingCall 105, DropCall 106 and Callback 182. The RCI function ids alongside it are ushort constants too.

The signed casts therefore go against the declared type of the ids. Probably RpcHelper.CallRemoteProcedure and Rpc.Register now take an unsigned function id, in line with ReparteeFunctionId. If so, a short argument no longer matches the parameter and the build fails, or it resolves to some other overload. I still need to check both signatures to confirm this. Either way, casting a ushort enum to short only to widen or convert it again on the other side is the wrong model of the protocol. A function id is unsigned on the wire.

The fix is to cast to ushort at every call site and at the registration: OpenLine, StartOutgoingCall, Dial, StartTransfer, EndTransfer, DropCall, CloseLine and Callback. The code also suggests other routes. I could keep short in the helper's signature and leave these casts alone, or add a short overload for compatibility. Both would keep two ideas of what a function id is, and the RCI ids are already unsigned. I could also pass the enum itself and let the helper take VmRpcId, but the same helper carries the RCI ids, which are plain ushort constants. A ushort parameter fits both, and the explicit cast is the smallest honest change.

On edge cases, every current id is well under 32767, so the short and ushort forms have the same bit pattern. What reaches the server should not change for any of these calls. The callback id 182 is the one that matters most. Registration and dispatch must agree on the key, so if the dispatcher looks up incoming calls by an unsigned id, a mismatch there would stop callbacks from reaching ExecCallback. Nothing else in these methods changes. The parameter writes, the handling of rpcReturn and the reset of the read position all stay as they are.

Other places in the project that call CallRemoteProcedure or Register with a (short) cast need the same treatment. The RCI session code is one, though it may already use the ushort constants, and that still needs a look. It is also worth checking that no log or diagnostic formats the id on the assumption that it is signed.

A test should pin down that each line operation sends the expected unsigned id, for example 100 for opening a line and 106 for dropping a call. It should also check that a callback arriving under id 182 is routed to ExecCallback after setup. A round-trip check that writes and reads the header's function id as unsigned would catch any sign handling added later.